In the print dialog, clearing the copies box and pressing OK crashes, because an empty value is accepted and then fails to convert to a number. The copies box should reject empty text the same way it rejects other non-numbers. Cancel must still close the dialog even when that box holds bad input.

Right now NumberBox's validation skips the int.Parse check whenever Text is "". An empty box therefore passes validation. The OK handler then calls Convert.ToInt32(txtNumCopies.Text) on it and throws. The comment in that handler already describes this failure. The simplest fix, close to the code itself, is to parse Text unconditionally, so empty text fails like any other non-integer and the box keeps focus. I could instead guard the OK handler or fall back to a default number of copies. But validating in one place keeps the behaviour consistent, and the class summary and the handler comment then need updating to match.

Tightening validation has a side effect. Once the box holds empty text, it would block focus leaving it, and that could stop the Cancel button from working. So btnCancel gets CausesValidation set to false.

A test should pin down three cases. Empty text fails validation, text like "3" passes, and Cancel still closes the dialog while the box is empty or non-numeric.